The material-tinting code uses a local helper called `Hit` to check whether a material name is in one of the colour lists. In a combat codebase that name suggests a damage hit and misleads readers. The helper should be renamed to say what it does, a membership check, with no change in behaviour.

The tint routine walks each renderer's per-instance materials. It strips Unity's " (Instance)" suffix and picks a colour. Wheel meshes whose material is "Artillery 1" get the wheel colour. Otherwise the name is checked against MainMats, DarkMats and HelmetMats in that order. The check is a local function `Hit` that wraps System.Array.IndexOf and tests for a result of at least zero. In a project full of damage and kill events, `Hit(n, DarkMats)` reads like a combat check rather than a list lookup. Renaming it to `InList` makes each branch read as plain English.

I'm keeping the local function rather than calling Array.IndexOf inline three times. Keeping it also keeps the wheel branch and the order of the list checks exactly as they are, so a name found in more than one list still gets the first match. Because `Hit` is a local function, no other caller can depend on the name. This fits a broader tidy-up, such as shortening `System.Action` to `Action` in the damage component. Nothing new needs testing: tinted colours and glossiness should come out the same as before.